The SliderControl in TorriMex.Common.Controls cannot be used at all. Its double-typed dependency properties (MaxValue, MinValue, CenterValue and SliderValue) are registered with a default of null. WPF rejects a null default for a value type, so the type fails to initialize as soon as anything touches it, and any view that hosts the slider breaks. SliderWithFitToPaneButton has the same problem with its slider range properties. Both controls should load and start out with a plain numeric default.

Each of the four properties on SliderControl is registered through DependencyProperty.Register with typeof(double) and a UIPropertyMetadata(null). WPF validates the default value against the property type when it registers the property. Null is not a valid double, so registration throws an ArgumentException. Because these are static readonly fields, that exception comes out of the static constructor as a TypeInitializationException. The first XAML parse or code path that touches SliderControl fails. The getters, which cast GetValue to double, never get a chance to run.

The fix is to give each registration a default that is a real double. I'll use default(double), which is 0.0. That makes the intent clear and gives the behaviour where all four values start at zero until something sets them. I considered changing the property type to double? so that null stays meaningful. That would also change the public double wrappers and every binding to them. Nothing in this class treats "unset" as different from zero, so I'm not doing that. An Equals-style sentinel such as NaN would also affect any code that reads these values, so zero is the least surprising choice.

SliderWithFitToPaneButton registers SliderMaxValue, SliderMinValue and SliderCenterValue the same way, so it gets the same fix at the same time. It's worth a project-wide search for other value-type registrations with null metadata. A test should create each control on an STA thread, confirm that construction does not throw, and check that the properties read 0.0 by default.